Data sets saved through our serializer, as snapshots and projects are, do not keep dates before 1601 intact. In a DateTime column such a date is saved 1601 years later and loaded that way. In a column that holds general values, saving a date before 1601 fails outright. DateTime.MinValue is a common placeholder, so real snapshots hit this. Any date written should load back as the same date, in both kinds of column, while files holding only ordinary dates keep loading as before.

The writer stores dates as file times, and ToFileTime cannot represent anything before 1601. The typed-column branch works around this by adding 1601 years before converting. The reader only calls FromFileTime, so those dates come back 1601 years late. The second writer branch, probably the one for values in general object columns, calls ToFileTime with no check at all, so saving DateTime.MinValue there throws. Both reader branches treat every Int64 as a file time.

Subtracting the years on read is not an option. A stored 1601-shifted value cannot be told apart from a real date between 1601 and 3201, so the reader would corrupt genuine dates. I need a stored form that no file time ever takes. DateTime.Ticks is never negative, so its bitwise complement always is. ToFileTime is only used for dates from 1601 on and should give a non-negative value there. So for years before 1601 I write ~Ticks. On read, a negative Int64 goes back through new DateTime(~value), and anything else still goes through FromFileTime. Every date from 1601 on keeps the exact bytes and reading path it has now.

This has to be the same in all four places: both writers and both readers. The new value skips the local/UTC conversion and comes back with Kind Unspecified. That is acceptable, since DateTime equality ignores Kind. Files already saved with the shifted dates stay shifted, because they cannot be recognised. The test should build a DataSet with a DateTime column and an object column, both holding DateTime.MinValue. It should run the set through DataSerializer.SerializeDataSet and DeserializeDataSet and check that the row's items come back equal.